The parameter-backed properties across the MalPool classes all read their values through `GetValue(key, default)` and then cast the result by hand: `(string)`, `(bool)`, `(int)`, `(TemplateOptions)`, `(ConfigurationPriority)` and so on. Every getter repeats this, and nothing ties the cast to the default's type, so a mismatch only shows up at run time. Reading a parameter should give back a value of the default's type directly, without a cast at the call site. Each property must keep its current default and fallback behaviour.

Right now every getter in this file follows one pattern. It calls `GetValue` with a parameter key and a default, gets back an untyped value, and casts it to the property's type. That covers strings like `Caption`, `Description`, `ConfigurationClass`, `RefTypeName` and `AcquisitionClass`. It covers booleans like `AbstractClass`, `Visible`, `Virtual` and `ChannelNamesUnique`, the int `InfoLevel`, and the enums `Options` and `DefaultPriority`. The same pattern shows up in the function, group and dialog classes elsewhere in the pool. The cast carries all the type information, and the compiler never checks it against the default being passed.

The fix I want is for the type to follow from the default argument. `GetValue(PARAMETER_INFO_LEVEL, 1)` should then produce an int, and `GetValue(PARAMETER_CAPTION, String.Empty)` a string, with no cast written. Then every call site can simply drop its cast. The text stays almost identical, and a default of the wrong type becomes a compile error instead of an `InvalidCastException`. I considered per-type helpers such as a string reader and a bool reader. I rejected them because each property would have to be renamed to a different call, and enums would still need a cast. Inferring from the default handles all the shapes here with one form.

Type inference is the main thing to check. Where a default is not a literal, the inferred type has to match the property. `ComponentCaption` and `CreationName` pass `CreationCaption`, and `RefTypeName` passes `TypeName`. Both are probably strings, so they infer string, but `TypeName` is worth a quick check. The enum getters pass `TemplateOptions.None` and `ConfigurationPriority.Standard`, so they infer the enum itself. That matters because the stored value may be kept as its underlying integer. An unboxing cast to the enum accepts a boxed int of the same underlying type. A conversion that does not handle enums could turn that case into an exception. Any property whose default literal is narrower than its declared type would silently infer the narrower type. All the defaults in this file match their property types exactly, so nothing here falls into that trap.

The edge cases I need to keep are null and missing values. Today a stored null cast to `string` just yields null. A stored null cast to `bool` or `int` throws. Setters such as `ConfigurationClass`, `ValidationEx`, `NotificationEx` and `UserData` remove the parameter on whitespace input so the getter falls back to the empty default. That fallback has to keep working. The `Visible`/`Virtual` interplay is expressed only in the setters, so it is untouched. The virtual `Caption` that writes through `SetOrAddValue` instead of `ChangeValue` changes only in its getter.

Beyond this file, the shared `GetValue` on the parameter-holding base needs to return a value typed by its default. Every class that inherits it should drop its casts in the same pass, so no code is left with the old style. Any callers outside these getters that rely on the untyped return still need a look. They may have to keep working through an object-typed path or be adjusted.

Tests should pin down several things for each value kind: a missing parameter returns the given default, and a stored value comes back unchanged. The defaults that are easy to get wrong should be checked explicitly: `Visible` true in this file and false on functions, `Configuration` true versus false in different classes, `InfoLevel` 1, `KeyValueIndex` -1 and `LocalTabDialogIndex` `int.MaxValue`. Another test should cover reading an enum parameter stored as its integer value. Another should confirm `ComponentCaption` and `CreationName` still fall back to `CreationCaption`. Finally, one should show that clearing `ConfigurationClass` with whitespace makes the getter return an empty string again.